An IP range in the allowed-address list does not behave as one continuous span when its start and end differ in more than the last octet. For example, "10.0.5.0 - 10.1.2.255" should admit 10.0.9.1. Ranges must hold every address between their two ends, or access rules are misleading.

IpAddressSet.IsAllowed already handles ranges within one last octet, such as "10.0.0.1 - 10.0.0.9", and rejects 10.0.0.10. It also handles a project name after the range. My guess is that the range check compares each octet against the matching octets of the two ends. For 10.0.9.1 against 10.0.5.0–10.1.2.255, the third octet 9 is not between 5 and 2, so a valid address is refused.

Patching the per-octet loop with carry logic would be fragile. Instead I want to turn each address into one unsigned 32-bit number and compare that against the range ends, inclusive at both ends. Using an unsigned value keeps addresses with a high first octet ordered correctly. The current cases must keep passing: spaces or no spaces around the dash, the project name suffix, and the upper bound excluded just past the end. The new test pins down that an address inside a range that crosses octet boundaries is allowed.